In the equipment list page, an item's card can end up with the wrong button state. When the same card is refreshed, an item held by another hero can still appear equippable, or a free item can still show as taken. Each refresh should set both flags consistently.

In both branches that build an equipment card's state, the code picks a button label and sets one flag, depending on whether hcid is non-empty. If hcid is non-empty it sets BtnName to "抢来穿" and sets IsBeEquipt to true. Otherwise it sets BtnName to "装备" and sets CanEquip to true. It never clears the other flag. The ec objects are probably reused between refreshes. If that is so, a card that was equippable earlier keeps CanEquip true after its item is taken, and a formerly taken card keeps IsBeEquipt true. The result is contradictory flags.

The fix is to assign both flags in every branch: CanEquip false alongside IsBeEquipt true, and IsBeEquipt false alongside CanEquip true. Resetting both flags at the top of the method would also work. Explicit pairs keep each branch self-contained, and they mirror how NoReachStar is already set explicitly. A test should refresh the same ec through both states in turn and check that exactly one flag is true each time.